Opening a project whose fieldbus device sits at a higher internal index crashes. Its network variables get IDs such as 33100, and those are beyond the range the tree node index conversion accepts. Such projects should load, and the variable nodes should carry their full IDs.

When the gateway tree is built, each data point's internal ID goes through System.Convert.ToInt16 before it reaches PMTreeNode.SetIndex. The comment next to that call already warns that it throws OverflowException for IDs outside the short range. A device at index 33 gives its variables IDs from 33100 upward, which is past that limit, so loading the project fails. The fix is to convert with ToInt32. Clamping the value or skipping those nodes would silently lose the ID, so that is not an option. I still need to check that SetIndex, GetIndex and whatever stores the index take an int and not a short, and whether any other callers narrow the value.

For the test, I extend the existing gateway test. It rewrites the project's .pmc file so the node index is 33 instead of 1 and the IDs starting with "11" become "331". Then it reopens the project and asserts that the LevelIn variable's GetIndex returns 33100.